When the challenge war field ranking is requested but there is no schedule or ranking mapper, the ranking routines return early and only run the callback. They never signal closure, so callers waiting on onClosed can stall. Both early-exit paths should also report closure.

In ShowRankingRoutine, the guard for a null schedule or null sakashoRankingMapper hides the loading indicator, invokes callback if present, and yields break. Its comment says outright that only the callback is invoked. A second routine further down has the same guard without the indicator call and the same omission. Any caller that chains follow-up work, such as resuming input or moving to the next screen, on onClosed probably never gets it in this case, because no ranking view is opened that could close later.

The fix is to invoke onClosed, null-checked like callback, right after callback in both early-return branches, and to update the comment to match. I keep the existing order, callback first and then onClosed, so it matches the order in which a normal show and close would happen. I add nothing more elsewhere. A test should pin down that with a null schedule or null mapper, each routine invokes both delegates exactly once, in that order, and tolerates either delegate being null.